In the guild raid team setup, a player can fill the raid deck with characters that the guild battle team would refuse. Nothing stops two characters of the same group from going in, including the pair of groups that counts as one, whether the second is the player's own or a hero lent by a guild member. Nothing stops a character already used this week either. The start request also goes out without saying who is in the team. The raid team should refuse these picks with the usual toast message, and starting should tell the server the team's own heroes, the lent member and the groups used.

Right now OnClickSlot toggles an own character. If the character is already in the raid deck it leaves. Otherwise it goes into the first free position from FindPos(0), and the only refusal is when no position is free. OnClickGarmunMemberRiadSlot takes a guild member's lent hero, swaps out whichever hero was lent before, registers it with AddRaidFriendCharacter and sets it on the deck. Neither path checks the character's group or whether it was already used. The start handler builds a GUILD_RAID_START request with no body, so the server does not learn who is fighting.

I want the raid team to follow the same refusal rule as the guild battle team. A character is refused when its slot reports GetUseCharAble, or when a team member at another position shares its groupIndex. Groups 690 and 1 count as one, so I map each to the other as the paired group. A refused pick shows ToastMsg.0020 and returns. To see who is at a position I need a lookup that finds both kinds of member the way DrawDeck does: GetDeckCharacter for DECK_RAID, then GetCharByDataIndex, falling back to GetRaidFriendCharacter for a lent hero. That lookup goes in a small helper. The refusal goes in one function that takes the slot and a position to skip, so both click handlers share it.

The position to skip matters because of replacement. A newly lent hero takes the place of the previous lent one. If the old hero shares a group with the new one, for example when the player re-picks a similar hero from another member, that should not count against the new pick. So the mercenary handler passes FindPos of the current mercenary's dbIndex, or NONE when nothing is lent yet. The own-character path passes NONE because it only fills an empty position. In OnClickSlot I check the refusal after the free-position check, so a full deck returns quietly without a toast. Removing a character that is already in the team skips the check entirely, which it should. I loop over m_deckSlots.Count positions, starting DECK_POS at 1, to match how the deck positions are numbered elsewhere in this class.

For the start request I fill a GuildRaidStart. For each occupied position I add the group to add_group_id. Own heroes go by dbIndex into hero_uids. The lent hero does not go in by its character index. Its member's raidFriendDbIndex goes into help_member_uids instead. I don't want to search the member list again at send time, so when a lent hero is accepted I record the member's raidFriendDbIndex in a new field. I find that member in GarmunMemberRaidData by reference equality on raidFriendData. That relies on the slot's CharData being the same object the member data holds, which probably holds since the row is built from it, but it deserves a check. If Find returned nothing, the property access would throw. When building the request, the lent hero is recognised by comparing the deck character with m_mercenary by reference. That works only if GetRaidFriendCharacter hands back the object we passed to AddRaidFriendCharacter, which also needs a look. I also assume the request's lists are initialised by the GuildRaidStart constructor.

Edge cases: an own character already used this week is refused even with an empty deck. Two own characters of groups 1 and 690 are refused, as is a lent hero matching an own member's group. Swapping a lent hero for one of the same group is allowed. The server side probably validates the same rules, but the client should not send a team it knows will fail.

A test should pin down the 690/1 pairing in both directions and the toast being shown. It should check that the mercenary swap skips only the old lent hero's position. It should also check that the start request lists own heroes by dbIndex, the lent hero only by its member uid, and one group entry per occupied position.